When the LABORDER/LABORDH table upgrade fails partway, the triggers disabled for the alter stay disabled, and later inserts and updates silently skip trigger logic. Triggers should always be re-enabled once the upgrade step finishes, whether it succeeds or throws.

Right now the upgrade step calls DisableTriggers("LABORDER"), keeps the returned list in drobBefore, runs the TableHelper work to alter the tables (logging "Alter LABORDH table" along the way), and only then calls EnableTriggers(drobBefore) as a plain trailing statement. If anything in between throws, whether an AxiumDBUpgradeErrorException that the outer catch handles or something else, control jumps past the re-enable call. The database is left with those triggers off, which is worse than the failed alter itself because nothing signals it.

I'll wrap the work after DisableTriggers in try/finally and move EnableTriggers(drobBefore) into the finally block, leaving the existing outer catch as it is. DisableTriggers stays outside the try: if it throws, there is no drobBefore to restore. I'll avoid re-indenting the body so the change stays small. One edge case needs a check: if EnableTriggers throws inside finally, it replaces the original exception, so I should make sure that's acceptable. A test should force a failure during the alter and check that the triggers are enabled afterward and that the original exception still reaches the catch.